Tests that need a logged-in game each open straight into the UIGame scene, aim the socket at the test server by hand, and send the login request themselves, each with its own copy of a polling helper. None of them go through the real login screen and its button. Login in tests should follow the path a player takes and live in one place.

In this test class, Login builds a Run with "--scene UIGame", overwrites WebSocketInstance.url with the test server's port, and calls wsProtocalManager.Instance.SendRequest(Command.Type.Login) directly. It then waits in a private Until that polls up to 500 frames. The server job tests carry a near-identical copy of this sequence, and their own Until polls up to 3000 frames. The drift already shows. Worse, skipping the login screen means the server settings and the ButtonLogin click are never exercised.

I am moving both Login and Until onto Run as statics. Run.Login starts at the login screen, points the server settings at the test port, clicks ButtonLogin, and waits for the UIGame scene and the three-entry catalogue. Here, Login shrinks to a call to Run.Login(server.Port, Device), and `using static Game.Tests.Run` lets the remaining Until calls resolve to the shared helper. The shared Until uses the 3000-frame limit rather than 500. Run.Login has the same end condition as the old code plus the scene check, so existing assertions about the main menu should still hold, but they need a run to confirm.